Named-pipe messages sometimes go unprocessed until the next message arrives. A message enqueued while the worker is draining the queue can have its wake-up signal lost, leaving it stuck. Messages should be handled promptly, and failures in processing should show up in the debug log instead of vanishing silently.

Right now the worker loop drains NamedPipeHandler.ReceiveQueue, then calls Controller.Reset() and waits on Controller.WaitOne(-1). If the pipe server enqueues a message and calls Wake() after the inner while sees an empty queue, but before Reset runs, Reset clears that signal. The worker then blocks with an item still sitting in the queue. I want to move the Reset to the top of each outer iteration, before draining. Then any Wake that arrives during or after draining leaves the event set, and WaitOne returns at once to process it. I don't want to add timed polling, because the event should be enough once the ordering is right. The catch around message handling currently swallows exceptions with nothing logged. I'm capturing the exception and writing its Message to NLog.handler.nlogger.Debug so failures can be traced.

In the pipe handler, invalid JSON no longer gets enqueued, so fewer useless wakes happen. A test should enqueue and Wake right after a drain finishes and check that the item is still processed without a second message arriving.